The status-update handler for component results assigns each status label through a throwaway local string. Every branch repeats the same two-line pattern before writing to the label. This is needless noise in a UI file that is already branch-heavy. The goal is a tidier handler whose visible behaviour is unchanged, in line with the same cleanup being done across the rest of the UI project.

In the result handler, the branches for the agent, the client, the ELM group and the exception-monitor group each compute `retVal ? RET_OK : RET_FAIL` into a local `text` and then assign it to `labelAgent`, `labelClient`, `labelELM` or `labelExMon`. The local adds nothing: it is used once, right away, and it has no name worth reading. I'll assign the conditional directly to each label's `Text`. I'm keeping the explicit per-component branches instead of folding them into a lookup from component name to label. The ELM and ExMon branches gate on `elmFinishCount == m_elmList.Count` and `ExMonFinishCount == m_exmonList.Count`, and a table would hide that difference. That would be a bigger change than a cleanup should be.

The counters, their increments and the equality checks stay exactly as they are, so behaviour should be identical. The same inline-the-temporary cleanup is going into the other UI files as well. A test, if any, should confirm that each label shows RET_OK or RET_FAIL according to `retVal`. For the grouped components, it should confirm the label is written only when the finish count reaches the list's count.